Each module's generic app service (stock documents, warehouses, stock transactions and their details, invoices) implements its own same-shaped generic CRUD interface instead of one shared contract. Code that wants to work with any app service uniformly cannot, and every module keeps a redundant copy of the same contract. All of them should implement the common generic contract.

Right now StockDocumentAppService<TCreateDto, TUpdateDto, TListDto> implements IStockDocumentAppService<TCreateDto, TUpdateDto, TListDto, Guid>. That is a generic interface sharing its name with the non-generic IStockDocumentAppService, which itself derives from the generic one. The other modules follow the same pattern. I will point the class at IAppService with Guid as the key. I will also re-base the non-generic IStockDocumentAppService on IAppService, so its extras (document numbering, moves out of Draft) sit on top of the shared contract. I could keep the per-module generic interfaces and have them inherit IAppService, but that keeps the duplication and the confusing same-name pair for no gain.

The class's method signatures must match IAppService exactly. I still need to check that, along with any module-specific members that only the old generic interface declared. The same switch applies to the warehouse, stock transaction, transaction detail and invoice services and their contracts. Stock transaction details probably need a non-generic contract of their own. DI registrations and callers that name the old generic interfaces need a look. A test should resolve each module's service through its contract and exercise add, update and list end to end.